Several test classes each carry their own private copy of the same scaffolding for building a flow asset in memory. Each one creates named states, wires in their behaviour and triggers, and starts a WindowFlow on a default state. The copies have drifted apart in signature and detail. The wanted outcome is that all these tests build and start flows the same way, from one shared place. A fix to that setup should then reach every test at once.

In this test class a private static AddState creates a State, names it, and sets m_parent and m_behaviour through TestGame.SetField. It adds the state to the machine and attaches a plain Trigger for each name in next by calling Construct and pushing onto m_triggers. The boot helper then makes a WindowFlow, sets m_flowAsset and m_defaultState to "Boot", and activates it. FlowMachineTests, BattleTests and another Game.Tests class have near-identical copies. BattleTests' version takes no behaviour. FlowMachineTests' takes a generic state type and an optional parent, and does its own reflection with Set. I'm moving Asset, AddState (generic and non-generic, with params next), AddTrigger and StartFlow onto TestGame, next to SetField, GetField and Make, which every class here but FlowMachineTests already uses.

Here the local AddState goes away, and the boot helper calls TestGame.AddState for Boot, Map and Game and returns TestGame.StartFlow(flow, "Boot"). The order stays field setup first, then SetActive, so Awake still enters Boot with triggers to Map and Game. The shared AddState always parents to the machine. FlowMachineTests' optional parent needs a look to confirm no test relies on it. BattleTests callers must pass null explicitly for the behaviour. No new test is needed: the existing boot-decision tests should still reach Map or Game exactly as before.